Common Access Card parsing gets dates wrong and breaks on some real scans. Birth, issue and expiration dates come out garbled. A record whose last field ends in spaces, such as a blood type like "O+ ", fails when a scanner trims those spaces. Both cases should parse correctly, with tests that catch regressions.

The CAC tests today check only names, height and parser type, so nothing catches bad dates. The date helper turns "26JUL2012" into "26072012" by replacing the month letters in place, but its value is probably read as yyyyMMdd. I am changing it to build year, month and day in that order. `ParseText` takes everything after the 9-character header and cuts the fields from it by their sizes. If a scanner trims the trailing spaces of the last field, the data is shorter than the sum of the sizes and a field cut runs off the end. I am padding the data to that sum. That is simpler than bounds-checking each element and keeps the offsets as they are.

The fixture's last field becomes "IIIO+ " so the record ends in a space, matching real blood types. The test should pin down several things: the sponsor's birthdate of 4 July 1985, expiration of 1 January 2030 and weight "180", and the dependant's birthdate and issue date of 1 January 2022. Whether the fixture text actually reaches the parser trimmed still needs a look. If it does not, the padding is covered only indirectly.